The Uml2 model classes are cluttered with casts that add nothing: null tests written as a cast to object, reference comparisons cast the same way, and casts to types the fields already have. They make simple lazy-initialisation and serialization code harder to read, and they suggest special semantics that readers stop to puzzle over. I want these spots written plainly. Lazy creation, reference clearing and serialization must keep behaving exactly as they do today.

In this class the getters for _interfaceRealization, _ownedBehavior and _ownedStateMachine create a MixedSet on first access. The first two also attach an EmptinessChanged handler. SerializeCompositions then hands each non-null set to the serializer. Every one of these null tests casts the field to object first. A comment justifies this as a way to force a reference comparison and skip any overloaded equality operator. I am dropping the casts and that comment and testing against null directly. That is only a pure cleanup if the static type of these fields has no == overload that behaves differently with null, so I still need to confirm that for the collection type. The same question applies elsewhere. For _general.Value, _addition.Value and _includingCase.Value compared against element, I need to check the declared type of Value. If it overloads equality, the plain form would no longer be a strict reference match.

The same sweep covers the other classes: the (Type) cast on _type, and the IList casts around _annotatedElement along with the using directive they needed. Dropping those IList casts probably relies on the field's own type offering Remove and being accepted by WriteCollectionReferences, which I should confirm. Tests should pin down three things. The getter returns the same instance on repeated access. An untouched set is not serialized. A set that was created and then emptied is still passed to the serializer.